Tests that drive modal dialogs hang instead of failing. If the action under test opens more modal forms than the test supplied answers for, or if one of the answers throws (a failed assertion, for example), the dialog stays open and the test waits forever. The helper should still answer each form in turn. Any mismatch or error should end the run and fail the test with the real exception.

Today `Answering` starts a timer that looks for the topmost visible modal form and hands each new one to the next answer. Once `answered` reaches `answers.Length`, the tick just returns, so any further modal form is never dismissed. `action()` then blocks inside `ShowDialog` and the test never finishes. An answer that throws has a similar problem. The exception escapes a timer tick inside a modal loop, the form stays open, and the run probably either hangs or fails somewhere unrelated. The final `Assert.Equal` on the count is never reached in either case.

My fix is to drop the `answered = answers.Length` guard and wrap the call to the answer in a Try. An extra form then indexes past the end of `answers`, and that exception is caught like any other failing answer. I record it in `failure` and close the form, which lets `ShowDialog` return and `action()` unwind. After the timer is disposed, I rethrow `failure` so the real cause surfaces, and only otherwise check the count. If several forms fail, the last exception wins, which is acceptable. Closing a form returns Cancel to the caller, so the action may take a cancel path, but the rethrow still fails the test. Tests should pin down both a surplus dialog and a throwing answer failing promptly.